The method that shows the access-denied dialog is named RestartApp, yet it does not restart anything. It hides the main window if the program has started and shows a modal dialog. The misleading name invites wrong assumptions from anyone reading or calling it. The name should describe what the method does, with no change in behavior.

The private method currently called RestartApp is documented as showing a modal dialog, after which a shell run exits once the user dismisses it. When m_programStarted is set, it hides Application.Current.MainWindow. Its only caller is a dispatcher?.Invoke at Normal priority wrapped in an Action, so a rename touches just the declaration and that one call site. Nothing suggests it relaunches the process, so a reader who trusts the name would misjudge the flow after an access failure. I am choosing ShowAccessDenied because the dialog reports exactly that, and the doc comment already fits the new name.

Since the method is private, no other file should reference it. Still, I will check for reflection or string lookups by name before assuming that. This is a pure rename, so behavior is unchanged and no new test is needed. Existing tests, if any cover this path, should keep passing without modification.